In TileLong's long-press coroutine, the local that scales elapsed play time by the current BPM is named `soubdChordRatio`, a misspelled and misleading name. It should have a clear name that says what it does, so readers grasp the timing logic. Behaviour must not change.

Before the hold loop, the coroutine reads `currentBPM` from `GameBoardManager`, divides it by 120, and stores the result in `soubdChordRatio`. Each frame it multiplies `Time.deltaTime` by this value and adds it to `currentPlayTime`, which the loop compares against `targetTime`. So at 120 BPM, time advances at the wall-clock rate, and faster tempos end the hold sooner. The variable is a tempo speed multiplier, nothing to do with sound or chords, and the typo makes that harder to see. I'm renaming it `speedFactor`, which fits its use and matches the cleanup of unclear names elsewhere (`startTime`, `AdjustJewelButtons`, `SpinCoroutine`).

This is a local inside one method, so only its declaration and its one use in the loop change. The value, the division by 120f and the loop condition all stay the same. No other code can refer to it. A test only needs to confirm the hold still ends at the same point for a given BPM, which a compile-and-play check covers.